The profiler overlay and the wing-handling code are full of explicit casts that do nothing. Values are cast to float right before they go into `Rect` or get divided by a float, and to int or uint where the target already accepts the value. This noise makes the drawing code hard to scan. It also hides the few casts that really narrow or change a value, and it sets off redundant-cast warnings. The casts that change nothing should go, and the overlay must look and behave exactly as it does now.

In the stat profiler's drawing routine, every block of text is drawn with `GUI.Label` into a `new Rect(...)`. Each call wraps `UEProfiler.GetDispColumWidth()` in `(float)`. It also wraps the product `UEProfiler.GetDispLineHeight() * cntLine` in `(float)(...)`. The memory line does `((float)(mStatInfo.ResidentMemory) / MBSize)`, and `MBSize` is already declared as a `float` (`1024 * 1024`). The same call shape repeats for the FPS/memory block, the host speed line, the counts block, the enabled and disabled matter lists, and the player and NPC columns. Every copy carries the same two casts.

None of these casts changes anything. `Rect` takes float arguments, and C# converts integral values to float on its own. So dropping `(float)` around the column width and the line-height product passes the same value. The cast on the product was applied after the multiplication, so the multiply happens in the same type either way, including any overflow behaviour. Removing it does not move a conversion to an earlier point. For the memory figure, dividing by a float already promotes `ResidentMemory` to float before the division. Without the explicit cast, the quotient and the "f2" formatting come out the same. I also leave the `mCurDispPosY +=` lines alone. They use the same line-height arithmetic, and they have no cast to remove.

I could have pulled the width and height into local float variables, or added a helper that builds the `Rect` for a given line count. The repeated call shape invites that. But it would change the structure of a method whose layout logic (the `cntLine + 1` spacer lines, the column shifts) I want to keep easy to compare. This task only removes noise, so I keep each call where it is and just drop the casts. That makes it easy to see that behaviour is preserved.

One thing to check is that this only compiles if the implicit conversions exist. `GetDispColumWidth()` and `GetDispLineHeight()` must return an integral type or float, not double. `ResidentMemory` must be an integral type that converts to float implicitly. I still need to confirm those return and field types, because a double anywhere would turn this into a compile error. Precision for very large memory values is the same as before, since the conversion to float happens either way.

The same cleanup runs through the wing code. There, `(int)` casts on `cmd.Info[0].tid` and `cmd.wingID` go away in calls like `RequestWing`, `GetUnlockInfo`, `UpdateSwitchBtn` and `GetUpgradeConfigByID`. The `(uint)` on `config.unlock_level` in the level comparison goes too. Those are probably only redundant because the field or parameter types already line up. I need to check each one rather than assume. For the level comparison in particular, I need to confirm that comparing `player.Level` with `unlock_level` without the cast does not change signedness or produce a mixed-sign comparison. I keep the `(int)` in `lstID.Add((int)lstUI[i].tid)`, since I have not established that it is redundant.

For verification, the main check is that the project still builds and that the overlay looks identical. That means the same FPS and MEMORY text with two decimals, and the same label widths and heights. The Y advance should still be one spacer line past each block, and the player and NPC columns should stay in the same positions. A test could pin down that the memory string for a known `ResidentMemory` value is unchanged. It could also check that the rectangle for a given `cntLine` has the same height as before. For the wing code, requesting, unlocking and switching wings with the same IDs should reach the same configs and dialogs.